The multi-player PvP result window breaks when a match ends with no winner and fewer than three players on the losing side. For example, a battle where only two players lost, the local player "Leo" and "Kai", never shows its result. The screen should fill one rival row for each loser that actually exists, leave the spare rows alone, and still show the defeat sprite ("guankajiesuan_zhandoushibai") as active. Small or partly empty matches happen, and players need to see their result instead of a result screen that fails partway through.

In MultiPvPResultMain, the settlement handler calls judgeIfSelfLoseIndex to find where the player's side sits among resultData.loser. A value of 3 means the side is losers 3 onward, and that branch already loops up to resultData.loser.Count. A value of 0 means losers 0 to 2, but that loop runs j from 0 to 3 with no bound on the list, so it assumes at least three losers. The comment next to it even says "at least three losers are needed". With two losers the third pass reads resultData.loser[2], which probably throws an out-of-range exception. The handler then never reaches the code that sets goResultSprite to the defeat sprite and shows it.

The fix I want is to bound the loop by both 3 and resultData.loser.Count, the same way the iSelfPos == 3 branch is already bounded by the count. I also want the comment to say "as many of them as exist". I could pad the data with empty records or check the count before entering the branch, but bounding the loop keeps the row mapping (goRivalItem[j - iSelfPos]) the same and leaves unused rows untouched. I should still look at whether the winner side and judgeIfSelfLoseIndex make the same three-entry assumption when the winner list is empty.

The test builds the window with EnWndID.eTeamActPvP_Result and gives it three rows each for goFriendItem and goRivalItem, each row with six labels. It registers the main actor 9001 as "Leo" in PlayerManager and sends WND_MSG_RESULTMULTIPVP with no winners and two losers, Leo and Kai. It then checks that rival rows 0 and 1 show "Leo" and "Kai" in labels[0], and that goResultSprite is "guankajiesuan_zhandoushibai" and active. The finally block resets the PlayerManager state so other tests are not affected.